The display-append helper in the 802.15.4 ZigBee control is named SaftSetText3. That name is misspelled and has an unexplained numeric suffix, so readers can't tell what it does. It should get a clear, consistent name matching the same helper in the other display controls.

In this control, the public append routine checks txtDisplay.InvokeRequired. When it is called off the UI thread, it wraps the private worker in a _SafeSetTextCall delegate and queues it with BeginInvoke. Otherwise it calls the worker directly. The worker is SaftSetText3(byte[] data, bool isSendData). It builds the log string and picks a color, starting from ColorForSentText. The name reads like a typo of "Safe" with a leftover version number. The base control and the ZBMesh control carry an identically named worker, so I'm renaming it to SetText everywhere at once to keep the three consistent.

This is purely a rename of a private method. Its signature stays the same, so the _SafeSetTextCall delegate still binds without change. I only need to update the delegate construction and the direct call in the else branch. Since the method is private, there should be no outside callers, but I'll search the project for SaftSetText3 to confirm. No behavior changes, so existing display tests should pass as they do now. A quick check that text still appears through both the BeginInvoke and direct paths is enough.